When a page is redacted in the image viewer and the redaction is saved, the page's original image can be replaced by the redacted one. The kept original should survive any later save, so the unredacted scan stays available. The stored page should be black only inside the drawn box, and the next page should still open.

Right now `SaveImage` writes the incoming bytes into `OriginalDocumentImage`, along with the current `DocumentExtension`, whenever `pAsOriginal` is true or no original exists yet. So any caller that passes `pAsOriginal` on a later save overwrites the original that an earlier save stored. The redaction save in the viewer probably reaches `SaveImage` this way, which would lose the unredacted scan. I will make `pAsOriginal` apply only when the row does not yet report `HasOriginalImage`. The `OriginalDocumentImage Is Nothing` branch stays unchanged, so a first image still always becomes the original. I prefer this to changing the viewer's call, because it guards every caller. It also leaves `pKeepOriginal` and the other parameters untouched. The doc comment needs the new "unless an original is kept" wording.

To test it, I will save two tiled pages with known pixels, each with `pAsOriginal` set. Then I open them in `ImageViewer`, drag a redaction box over the first page and save the redaction. The test should check three things. The stored page differs from the pattern only inside the box. The original is still the unredacted page. The second page still opens.